The licensing client file declares the ILicensingApi seam right next to the concrete HTTP client. Orchestrators and tests depend on that interface, not on the HTTP code. The interface should live on its own, with its documentation kept, so the contract is easy to find and change without touching the client.

At present, ILicensingApi sits at the top of the HTTP client's file, just above the summary that describes the client for the service's six endpoints. The interface lists ActivateAsync, DeactivateAsync, ValidateAsync, RegisterTrialAsync, TrialStatusAsync and ResendKeyAsync. Its summary says it is a seam for testing orchestrators without real HTTP. Keeping it here ties the contract to one implementation, and people who only need the abstraction have to open the HTTP code. I will move it into its own file in the same Obdania.Licensing namespace and carry over its summary comment, so consumers and test doubles don't notice anything.

Because the namespace stays the same, callers need no new using directives. The signatures have to be copied exactly, including the CancellationToken defaults. The new file needs its own System.Threading and System.Threading.Tasks imports. I still need to check whether the client file's usings are all still used once the interface is gone. Nothing changes at runtime. The build and the existing tests that use a fake ILicensingApi are the real check, and no new test is needed.